Buying a car in the garage can leave the player with a negative credit balance. Each purchase checks that the player has enough credits for the car, but then deducts a far larger sum. With 1450 credits, buying car 2 leaves -43550. Car 10 has the same fault on a smaller scale. The fix should deduct exactly the amount each purchase checks for, for cars 2 through 10. A player who can afford a car should keep whatever is left over, and a player who cannot should lose nothing.

Each PurchaseCarN method in PlayerPrefPurchaseCarCode follows the same pattern. It reads the "P" balance from PlayerPrefs and compares it against a threshold. If the balance is high enough, it subtracts an amount, writes the balance back and sets the PURCarN flag that Update reads to unlock the car. The fault is that the threshold and the subtracted amount are two separate literals that do not match. For car 2 the check is 1450 and the subtraction is 45000, and every car up to 9 follows suit: 1670/55000, 1990/60000, 2310/65000, 2730/70000, 3250/75000, 3870/80000 and 4590/85000. Car 10 breaks the pattern with a check of 5410 and a subtraction of 10000. Its gap is smaller, but any balance from 5410 to 9999 still ends below zero. The existing comments even describe this, so the mismatch is known rather than hidden.

There are two ways to make the numbers agree. I can raise each threshold to the subtracted figure, or lower each subtraction to the threshold. I am lowering the subtraction. The thresholds form a steady rising ladder from 1450 to 5410. They are probably the prices the garage presents to the player. The large figures look stray, and car 10's 10000 shows they do not follow any scheme of their own. Raising the thresholds would make every car cost tens of thousands of credits, which would be a pricing change and not a fix.

Clamping the result at zero is another option, but it is not a real fix. It would take the player's whole balance for any car and hide the mismatch instead of removing it. Putting each price in one named place per method would stop the two numbers drifting apart again. That is a larger reshaping than this needs, so I am keeping each method's shape and using its one price in both spots.

The comments need updating. The note on PurchaseCar2 describing the negative outcome should say instead that the price checked is the price taken. The separate note on car 10's mismatch can go entirely. The neighbouring note about setting the flag to 1 describes behaviour I am not touching, so it stays as it is.

The edge cases follow from the >= comparison. A balance exactly equal to the price now leaves zero, and a balance one below skips the branch and keeps "P" unchanged. Balances already driven negative in existing saves are not repaired by this. That probably deserves a separate look.

A test should loop over cars 2 to 10. For each car, set "P" to the price minus one, call PurchaseCarN, and assert the balance is untouched and the not-enough-credit panel appears. Then set "P" to the price plus a small remainder such as 7, call the method again, and assert exactly 7 is left. That second assertion is the one that catches a wrong subtraction. The same test should check the car's locked indicator turns off after a frame while its buy control is shown.